The mobile commissioning app can crash with null reference exceptions in a few navigation paths. Building the menu items fails when the login token has no "resource_access" claim, or when a client entry in it has no roles list. Deciding whether to open the changes list fails when a profile parameter entry has no underlying parameter. In these cases the app should degrade gracefully: it should skip the units page or the changes list instead of throwing, so that users with incomplete tokens or partially loaded profiles can still use the app.

The menu-building code reads the JWT headers and takes the first "resource_access" value with FirstOrDefault, so that value can be null. It then passes it straight to JsonConvert.DeserializeObject. I want to deserialize only when the value is non-null and otherwise treat roles as null, which the following check already handles. Inside that check, roles[ApplicationConstants.RedClient].Roles and roles["red-control"].Roles are dereferenced directly. A dictionary entry whose value or Roles is null would throw. I'll use null-conditional access and compare the result with == true, so a missing role list counts as "not an installer" and the units page is not added. I'm keeping the existing operator grouping of the && and || conditions rather than restructuring it, because only the null handling should change.

In the changes-list decision, the second Where lambda reads param.Parameter.IsModified without checking param.Parameter. Adding a param.Parameter != null guard inside the predicate skips those entries in the count and leaves the "> 1" threshold as it is. The first filter in that condition probably needs the same look, but I'm only touching the dereference I can see is unguarded here.

In HomeViewModelFactory, GetHomeViewModelType() is called twice. I'll store it in a local variable so the resolved type and the WizardViewModel comparison always agree, and the work isn't repeated. This has no behavioral intent beyond consistency.

Tests should cover several cases. A token without resource_access should produce no units item and no exception. A client entry with null Roles should also produce no units item. A token with an "installer" role under either the RedClient key or the "red-control" key should still add the item. For the profile check, parameters with a null Parameter should be ignored in the modified-with-watch count without throwing.